The servo settings form shows wrong things in several places. After a failed read, the last-operation box says "All Parameters Read" instead of the read error. Saving all parameters replaces the COM port number in textBox7 with a communication byte. Drive Setting row 8 always shows 0 instead of the drive's line number. After refreshing to the default constants, the command-input options stay set for the old servo mode. Each of these misleads the operator, so the form should show the real state every time.

ReadDriveAll calls Module1.ReadAll, then DisplayDriveParam, and only then writes "All Parameters Read" into lastoptb. Any error text that DisplayDriveParam puts there is overwritten, so a failed read looks like a success. The fix is to write the success text first and let DisplayDriveParam run after it, so its error text wins. The read-error test should check that lastoptb reads "Error Reading From Drive", alongside the checks it already has on the grid value and statustb.

The save path builds wcom and then writes it into textBox7 in decimal, which is meant to hold the COM port number. I drop that write rather than restore the port number afterwards, because textBox7 has nothing to do with wcom. DisplaytoDataGrid hard-codes row 8 to 0. It should show Module1.GetLoadedIntLineNum, like row 7 does for the gear number. To test row 8, I need a nonzero line number on the simulated drive first. So the save test clears the staged array, stages parameter 7 with 4096 + (1000 << 16), and calls SaveAll. It then asserts that the reader's row 8 is "1000" and that textBox7 still equals ReadComPortNumber. This depends on SaveAll clearing what it stages once sent, so the staged parameter 7 is not sent again by the form's own save. That change belongs in Module1.

Refresh sets rbPosServo.Checked in code, and that raises no Click, so the enabled state of the input options is probably left as it was for the old mode. Calling VerifyServoMode at the end of the refresh fixes that. The test should start in speed mode, raising rbSpeedServo_Click so the old state really exists. It should then check that, after refresh, rbPulseDir is enabled and rbCwCcw is disabled.